The layout group has several problems. Scrolling to an item in a grid with more than one cell per row or column lands in the wrong place, often far past the target, instead of on the line that holds it. Inserting a child at a given index just appends it, and the caller gets null back, so it cannot use the inserted item. Recomputing the child list also skips the shared logic of the base layout rule. All three should behave as callers expect.

The scroll-position code takes a 1-based `index` and turns it into a normalized `scrollPos` on x or y, flipped by `cornerX` or `cornerY`. It multiplies `index - 1` by `cellsPerMainAxis` and divides by `m_TotalCount - cotiner`. In a single-line layout that is fine. With several cells per line it inflates the offset by that factor, so the view overshoots. What I want is the index of the first cell on the target's line: divide `index - 1` by `cellsPerMainAxis` and multiply back. `index` and `cellsPerMainAxis` are probably both integers, so the division truncates and snaps to the line start. I need to confirm their types, because a float would make the expression collapse back to `index - 1`. I keep the existing `Mathf.Min` clamp against the last full view and the `1 -` flip per corner. Both axes need the same fix.

The insert method parents `item` with `SetParent(rectTransform, false)`, which always puts it last, and then returns null. I set the sibling index to the requested `index` and return `item`, so callers can chain on it. Callers that ignored the null return are unaffected, but anything that relied on append order should be checked.

`CalculateLayoutChildren` is declared virtual here, which hides whatever `LayoutRule` does. I make it an override and call the base first, then rebuild `m_RectChildren`. The base class needs its matching virtual, and subclasses that override this method need a look.

Tests should scroll to a mid-row index in a multi-column grid and check it lands on that row's start for each corner setting. They should also check that insertion lands at the requested sibling index and returns the item.